Uninstalling with /dir: checks the same custom folder once for every supported Revit version, then keeps only the first hit. The folder has no version in its path, so one check is enough. Uninstalling from a custom folder should look at it only once.

Right now the code builds `found` by running `Installer.InstalledVersion` for every entry in `Installer.SupportedRevitVersions`. Only after that, in the uninstall-with-`customDir` case, does it cut the list to one with `Take(1)`. The comment already says the /dir: folder stands for a single version. So every version after the first probes the same folder again, and all of those results get thrown away. The fix is to narrow the candidates before the `Where`: in that case take only the first supported version, otherwise take the full list. Install mode and uninstall without /dir: still go through every version.

There is one subtle difference. Before, the kept version was the first one for which `InstalledVersion` returned non-null. Now it is always the first supported version. The two agree only if `InstalledVersion` with a `CustomAddinsDir` does not depend on `RevitVersion`. I still need to check that inside `Installer`. If there is no plugin, `found` is empty and the existing "Плагин не найден ни в одной папке надстроек." error still comes up. A test should cover uninstall with /dir: in both cases, plugin present and absent. It should check that `found` holds exactly one version when the plugin is present, and that the folder is probed only once.